When the card signing step fails, either with an ordinary card error that returns the user to the document page or with a blocking error that ends the session, the controller stays marked as busy. The page then shown cannot be used: the user cannot retry or move on. After a card failure, the window should be usable again.

Right now, when signing on the card fails with an ordinary error, the handler logs the Windows code, the document and the elapsed time. It sets Fase to FaseFirma.Pronti and calls Vista.MostraPronti with the error message, then returns. On a FirmaBloccataException it logs the motive, calls Concludi with the blocking outcome, and returns. On neither path does anything clear Occupato, so the controller still thinks work is in progress. The "pronti" page with the error looks normal, but the user's next action is probably refused because the controller is still busy.

The card has finished on both of these paths, so I clear Occupato right before the page changes. I could clear it in a finally block, but that would also cover paths where work goes on after the card, such as delivering to the gateway. Those paths are better left alone. A test should remove the card, call FirmaAsync, and check that the "pronti" error page appears, that Fase is Pronti, and that nothing was signed. It should then check that a second FirmaAsync is accepted and not ignored.